The mine-drop code stores the drone's transform in a local variable that is used only once, for the spawn rotation. This adds noise to an otherwise direct routine. Tidy it so the code reads plainly, with the mine still placed, rotated and launched exactly as before.

When a drone drops a mine, the code takes the active sector and computes the spawn position from the drone's SimulatedPosition and SimulatedRotation, offset by MineDropDistance. It stores drone.transform in a local `t` whose only use is the rotation passed to InstantiateSpaceObjectByGUID. The alias hides nothing costly and adds a name readers have to track. I am inlining single-use locals in other files of this pass too (palette, clone, reference, the currentCell/bay pair), so this one goes the same way.

The rotation stays the transform's rotation and not SimulatedRotation, even though the position uses the simulated pose. Switching would change where the mine faces, and that is a behavioural change this cleanup should not make. Nothing else reads `t`, so inlining it is purely a readability change. The mine's orientation, orbit registration and half-velocity inheritance should all come out the same, so a spawn test only needs to confirm that these are unchanged.